The table test fixture has no way to wait until it is the local player's turn, or to keep playing through bot rounds until some game state is reached. Move tests such as show and sideshow need both, so that they can get to a state like "only two players left in" without flaky hand-written loops.

The Table base class already offers helpers like RunUntil, Seat and Do, and a wait for turn countdowns. It has no notion of "my turn". Tests need a predicate for that which checks both MyManager.Instance.isMyTurn() and that the GameControlsView is active, because the turn flag alone can flip before the controls are clickable. A static MyTurn gives tests one shared definition.

For reaching states like two players not packed, I'll add PlayUntil(ready). On each of my turns it checks ready first. Otherwise it plays a minimal legal move: it sees the cards if my seat is still blind, then chaals. Packing would end my participation, and blind-only play could hit limits, so see-then-chaal is the simplest move that keeps me in. It must be bounded. It stops after 60 turns, waits at most 120 per turn, and returns false instead of hanging, so tests can assert on it. A test should pin down that it ends on my turn with the controls live, ready to act.